The style ribbon bar has no tests for two behaviours that are easy to break. First, when a bar is attached to the application a second time, its style button may still hold pattern previews from the earlier attach. Every one of them must be deleted, not just some, or stale previews pile up. Second, the document sub-unit queries for area, distance and angle must actually return the units they split into through their by-reference outputs. I want tests that pin both down so a regression shows up in the test run rather than in the UI.

When `StyleRibbonBar.AttachApplication` runs, it clears and refills the `igrStyleBtn` style button. That button is an `AxigrStyleBtn` wrapper around a private `ocx` interface field. The clearing step presumably reads `GetCount` and calls `DeleteStyle` per index. This goes wrong easily. A loop that counts upward while deleting skips entries as indices shift, and an off-by-one leaves the last preview behind. Today nothing pins this. A freshly attached bar starts with an empty button, so a plain re-attach never exercises the deletion path.

To drive that path I need a button that reports existing content. The `ControlProxy` in `Part053_JControlsTests` already records the calls made on a proxied interface. I subclass it as a nested `FilledStyleButton` and override `Invoke` so that `GetCount` returns a `short` 3 through a `ReturnMessage`. Every other call goes to the base proxy. Then I pull the button out of the attached bar with the existing `Field<object>` helper and swap its private `ocx` field for the transparent proxy via reflection. I look up the field on `AxigrStyleBtn` with `BindingFlags.Instance | BindingFlags.NonPublic` and build the proxy from that field's type, so the proxy matches whatever interface the wrapper expects. After calling `bar.AttachApplication(app)` again, I filter the recorded calls to those starting with "DeleteStyle". I assert exactly `DeleteStyle(2)`, `DeleteStyle(1)`, `DeleteStyle(0)` in that order. Descending order is the form that stays correct while indices shift, and the exact match also catches extra or missing deletes. Faking the ActiveX control is better than trying to populate a real one. The real control's contents depend on the engine's state, and I could not observe the calls.

The document still has to exist for `AttachedBar`. So I keep the same try/finally shape as the neighbouring test and close the document with `Close(false)`.

For the sub-unit queries a bare `StyleRibbonBar` is enough, with no application attached. I check `GetDocumentAreaSubUnits`, `GetDocumentDistanceSubUnits` and `GetDocumentAngleSubUnits`, each returning true. Square inch at one decimal should hand back itself as the primary unit. US architectural feet should split into foot and inch, with the third slot set to null. DMS at two decimals should split into degree, minute and second, all at two decimals. I deliberately reuse the same three ref variables across the calls. The angle case then proves the method overwrites the tertiary slot rather than leaving an earlier value. For the area call I assert only the primary, since that is all that case promises here.

The rest is bookkeeping. The file needs `System.Runtime.Remoting.Messaging` for `IMessage`, `IMethodCallMessage` and `ReturnMessage`. It also needs `Valnovex.RAD2D.MacroControls.JControls` for `JControls_ReadoutUnitConstants`. The production code is untouched. If either test fails, that is a real defect to chase separately.